Hovering over an image view shows stale or duplicated tooltip info. The tooltip provider is shared by all image views, and every time a view's tools are created its entries pile up. Only the currently shown view's tooltip info should appear.

Right now CreateTools builds a LiveDoseTool and a HighlightTool for the given ImageView_VM and adds both to the shared ToolTipProvider through AddTooltipInfo. The comment even says each call adds more tooltip info. Because the provider is shared and the working area displays only one view at a time, the list keeps entries from views that are no longer shown. Those entries hold the old view's CoordinateSystemServices, DoseServices and ElementManager, so the tooltip can report values for the wrong view or repeat lines.

I'll clear ToolTipProvider.TooltipInfoList before adding the new entries and update the summary comment to say each call replaces the previous info. I'm not tracking and removing each view's own entries, because only one view is visible and clearing is simpler. This only holds if every tooltip contributor is registered inside CreateTools. If anything else calls AddTooltipInfo, it would be wiped, so I still need to check that. A test should switch views twice and assert that the list holds exactly the live-dose and highlight entries for the current view.